The customization logic has accumulated small clumsy spots that make it harder to read and easy to get wrong. The event user query name is built by hand here, even though the page info type already knows how to name its event queries. A format call passes an argument it never uses, which looks like a missing index. Column types are looked up again where a value is already at hand, and several temporaries are assigned only to be returned. I want this tidied so the code is clearer and carries one naming rule, with no change in behaviour.

Right now DownloadCustomizationData puts the server result into a local cdata and then copies it into myCustomizationData. The method that runs the customization query does the same with qres before returning it. In the click handling, clicks is declared on one line and assigned a few lines later, with the comment in between. None of these temporaries is used for anything else, so I can assign or return directly without changing behaviour.

The recursive call in GetObjectAllPropertyFields passes string.Format("{0}", propertyInfo.Name, i). The i is never used by the format string, so the result is just propertyInfo.Name. Someone reading it could take it for an intended "{0}{1}" index suffix that was lost. I'm not adding the index. That would change the keys written into objValues, and everything that reads those keys would have to change with it. I'll pass propertyInfo.Name directly, which is what the code produces today.

In the result-mapping loop, both the repeater branch and the plain-field branch call DeserializeObjValue with qres.Header.ColumnTypes[i]. The method already holds a columnType value in that loop. I'll pass that instead, so the type is read once and both branches clearly use the same one. I still need to confirm that columnType is taken from qres.Header.ColumnTypes[i] for the same i and is not altered before these calls. If it were normalised in some way, the switch would change behaviour.

The bigger point is the event user query name. Here it is built as MobileProgramID, PageID and the event name joined by underscores. The pinfo type already exposes EventUserQueryName(eventName), so the naming rule exists in two places and could drift apart. I'll call the helper. Before I do, I need to check that it builds exactly the same string: same order, same separator, and no added prefix or case change. The lookup against pinfo.Events depends on an exact match, and if the strings differ every event would quietly return null.

No other file needs to change, since the helper and the columnType local already exist. Tests should pin the behaviour that must not move. The event query name for a known program, page and event should match the old underscore form and still be found in Events. Nested list properties should keep producing keys equal to the bare property name. A click string like "A##B" should still give clicks on A and then B. Repeater and plain-field columns should deserialize to the same values as before.